Several builder classes in the Host namespace each carry their own private copy of the same small helper. It creates a named GameObject and parents it under another at its local origin. The racer builder has one, and the level builder calls one too. The bootstrap code already defines the same method. Each copy can drift from the others, and a fix to one would not reach the rest. I want one shared way to create a child object that every builder uses, so that child creation behaves the same in all of them. The hierarchies these builders produce must not change.

The racer builder today has a private static Child(parent, name). It makes a new GameObject and calls SetParent(parent.transform, false), so the child sits at the parent's local origin. Through it the builder creates RacerBody, Thruster, ParticlesWide, ThrustFlame and its Visual, ThrustCone and its Visual, and SFX. The level builder (lock lines, zones, collapse walls, the scourge, speed traps) calls Child the same way. Boot also has its own private Child with the same body. These are duplicates of one idea, nothing more.

I'll keep the one in Boot as the only copy. It already lives in the bootstrap, and the other builders run alongside it in the same namespace. I'll widen it from private to internal and add a short comment saying it makes a plain object under the parent, placed at its origin. Then I'll delete the racer builder's private Child and change every call to Boot.Child. The level builder gets the same edit. I'm choosing internal over public because nothing outside the assembly needs it.

The other route would be to keep a local Child in each builder that just forwards to Boot. That saves some edits but still leaves a name to drift, so I'd rather write Boot.Child at each call site. Behaviour stays the same because the bodies match: new GameObject(name), then SetParent with worldPositionStays false. The nested calls that pass rt.thrustFlame or rt.thrustCone as the parent still get the same grandchildren. I should grep for any other builder still calling a bare Child, because once a local copy is gone that call will not compile.

There isn't much to test beyond a build and a hierarchy check. Building a racer should give the same child names under the same parents, each at local position zero. The ghost variant should still stop before SFX is created. In the level builder, the icon and speed-trap parts should keep their explicit localPosition overrides.